After a save succeeds, the save logic records the changed document by looking up its top node with a MemberType that no longer names the document root. Every part of the controller should look up the same top node the same way, so saving marks the right node as changed.

In both save paths, once SaveDoc returns SaveStatus.Success, the code adds the child of ActiveLinkList.GetSingleNode(MemberType.Document) to Changed. Elsewhere the member types are being consolidated. ActiveDocument's HasChanged now finds its RootMember through MemberType.Root. The indexer's Initialize also moves from NotebookRoot to Root. Document-like content now goes under DocumentModule. MemberType.Document therefore no longer points to the root, and GetSingleNode with it would either pick the wrong node or fail. The fix is to use MemberType.Root in both places, which matches HasChanged. Looking up DocumentModule would be wrong, because a document can hold more than one module. The Changed entry should be the root container.

Both success branches need the same edit. I should also check whether other callers still use Document, FileName or NotebookRoot. A test should save a document and check that Changed contains exactly the root container that HasChanged reads.